The mirrored-animation script copies each bone's rotation through a throwaway temporary before assigning it. That adds noise without meaning. As part of a wider readability cleanup of vague local names and pointless temporaries, this assignment should read directly, with mirroring behaviour unchanged.

In the loop over the transform maps, each mirrored transform's localRotation is built as a new Quaternion from the original's localRotation. It keeps x and y and negates z and w. The result goes into a local named q, which is used once and then assigned. The single-letter name says nothing, and the extra statement makes the mirroring formula harder to read. The same kind of cleanup is under way elsewhere, such as renaming f to fraction and returning AddComponent directly instead of through a temporary.

I'll build the Quaternion inline in the assignment. I could rename q to something descriptive instead, but a one-use value reads better in place. The component order and signs must stay exactly the same, and the root-position branch that follows stays as it is. Nothing else depends on q. A test should confirm that mirrored localRotation still equals (x, y, -z, -w) of the original for every mapped transform.